In the curtain effect, the variables that hold how far the curtain has travelled are named in a way that hides what they are. The horizontal position is called "currentCurtain", the vertical one "CurtainLimit", and the field that remembers last frame's horizontal position is "LastCurtainLimit", which suggests it tracks the vertical value. Comments currently have to explain the mismatch. I want names that say which axis each value belongs to, so the wraparound and colour-rotation logic can be read without those explanations. Rendering must not change in any way.

Right now the render step computes two travel values each frame. `currentCurtain` scales with `width` and drives the left, right and centre edges. `CurtainLimit` scales with `height` and drives the top, middle and bottom edges. After the per-mode calculation, `LastCurtainLimit = currentCurtain` stores the horizontal value. The wrap checks in both the open/close branch and the open-then-close branch compare `currentCurtain < LastCurtainLimit`. So the field named after the vertical value actually holds the horizontal one. The summary comment above the fields admits this, and a reader who skips it will misread the wrap detection.

The cause is plain naming drift, not a logic fault. Wrap detection only needs one axis. It uses the horizontal one, and that is fine because both values come from the same `state % modSize` ratio and wrap on the same frame. I am not changing which axis is compared. I am only making the names say which axis it is.

I could leave the names and make the comments better, but comments already exist and the confusion persists. I will rename by axis instead: `xLimit` for the horizontal travel, `yLimit` for the vertical, and `LastXLimit` for the remembered horizontal value. Then the apologetic clause in the field summary can go. "Limit" fits both locals, because after the `CurtainDir == 0` inversion each is the boundary passed to `DrawCurtainHorizontal` or `DrawCurtainVertical`. The `LeftEdge` parameter and its comment about counting columns from the right side stay as they are. The meaning of that flag is unclear enough that I won't rename it in the same pass. I will only trim the remark about keeping the names.

Every site has to move together, or the rename stops compiling or changes behaviour:
- the reset block that zeroes the remembered value alongside `state` and `colorIndex`;
- the fit-to-duration branches;
- the repeat-at-speed branches;
- the finished-once branches, which set width/height in one movement and 0/0 in the other;
- both wrap comparisons;
- the post-branch store;
- the opening inversion;
- every drawing case, including the halved `cmid` computations for centre and middle.

The store must keep assigning the horizontal value after the branches and before the inversion. Moving it after the inversion would change wrap detection for opening curtains. Sibling effects are getting the same kind of naming cleanup, but nothing here depends on them.

On edge cases: the wrap test in the open/close path only advances `colorIndex` in `repeat_at_speed_rotate_colors`. In the bidirectional path, the `state == 0` branch seeds `CurtainDir` from `(int)e_Movement % 2` and resets colour before any wrap comparison. Both paths must read the remembered value exactly as before. The finished-once cases deliberately pin the values. For the bidirectional mode they pin to 0, which the comparison against the remembered value will see on the first pinned frame. That behaviour carries over unchanged.

A test should render a fixed grid through several full cycles in each repeat mode and movement, and compare the buffers frame by frame against the current output. It should specifically pin the frame where the position drops, and check that the colour index advances there in rotate-colours mode and that direction flips in the bidirectional mode. It should also run one grid where width and height differ, so an accidental axis swap in the horizontal or vertical drawing calls would show up.